Releasing the mouse after pressing a button that has a scale tween but no color tween throws a null reference error in ButtonManager. This breaks the release handling for such buttons. Release should reverse the press effects cleanly whether or not the button has a color tween.

On mouse-up, ButtonManager checks isTouch. If it is set, it clears it and calls PlayReverse on both tScale and tColor. The old comment assumes both are set whenever isTouch is. That holds for tScale, which is assigned alongside isTouch in CheckBtn. tColor is probably only assigned once a pressed button actually has a TweenColor. So a button with only a TweenScale leaves tColor null, and reversing it throws. The release code after that point then does not run for that frame.

I'll guard the tColor reverse with a null check and update the comment to match. I considered requiring every button to carry a TweenColor, but that pushes the burden onto scene setup. One thing still needs a look in CheckBtn: tColor may keep a stale reference from an earlier button. If so, a color-less button would reverse the previous button's color tween, so it should probably be reset when a new button is found. A test should press and release a scale-only button and expect no exception. It should also confirm the color still reverses on buttons that have one.